The insurance drug-detail export misbehaves in two ways. A drug line with a positive insured price but a zero sale price makes the query fail, because the payment rate divides by the sale price. A drug stocked in more than one warehouse other than '13' can appear as several identical lines, inflating the output. Each drug line should appear exactly once. When the sale price is zero, its rate should be 100. The fallback registration number should be picked the same way every time, from a non-empty value where one exists.

TYLE_TT is computed as ROUND(hd.giabhyt/hd.giaban*100) whenever hd.giabhyt > 0, and falls back to 100 otherwise. Nothing guards hd.giaban. A free or zero-priced item with a positive insured price therefore causes a division by zero, and PostgreSQL aborts the whole statement. The simplest fix is to require hd.giaban <> 0 in the same CASE branch, so those rows take the existing ELSE 100 path. I'll update the comment to say that a zero sale price also gives 100. I'm checking for zero rather than for a positive value, so a negative sale price still gets a ratio, as it does today.

The join to current.dmkho is a plain LEFT JOIN on mahh with makho <> '13'. The comment says it only supplies the fallback registration number, but dmkho holds one row per warehouse. Any drug stocked in several warehouses other than '13' multiplies the invoice line. Adding DISTINCT or GROUP BY to the outer query would be fragile, because the select list is long and carries amounts. What I want is at most one dmkho row per hd row. A LEFT JOIN LATERAL subquery that keeps the same mahh and makho filters, adds COALESCE(k.visa,'') <> '', orders by makho and takes LIMIT 1 does this. It also makes the pick deterministic and skips empty visa values that would otherwise hide a usable one. The subquery selects only visa, so any other dmkho column used elsewhere in the query needs a look. I believe only the visa fallback uses it, and I'll confirm that.

Tests should cover three cases. The first is a line with giabhyt > 0 and giaban = 0, which should return TYLE_TT = 100 without an error. The second is a drug present in two non-'13' warehouses, which should give one output row carrying the visa from the lowest makho that has a non-empty visa. The third is a drug that only has warehouse-'13' or blank-visa rows, which should still appear, with no fallback number.